Sprite sheets drawn through the graphics object's matrix come apart. When the matrix scales or rotates, each layer scales or turns about its own drawing point, so the layers of a frame separate instead of moving as one image. Callers also lack several basics: stepping to the next frame with wrap-around, reading a frame's sprite data and the current frame's bounds, drawing at float coordinates, and splitting a frame's layers into depth runs so a sheet can be depth-sorted with other objects. The sheet should scale and turn as one whole and offer these operations.

Right now the single-layer draw adds x, offsetX_ and the layer's dx (or dy) into one point and passes it to DrawScaledImage. The Graphics class places a point as render rect plus scale times local(origin + point + matrix * offset), where offset is the part of the shape relative to its drawing point. A matrix therefore scales or turns each shape where it stands. Every layer has its own drawing point, so a scale of 0.5 shrinks each layer in place and leaves gaps, and a rotation turns each piece about a different centre.

The Graphics comment says local coordination moves the matrix into local(). I plan to wrap each layer's draw in g.BeginLocal(x, y) and g.EndLocalCoordination(), and pass only offsetX_ + dx and offsetY_ + dy as the position. The matrix then acts about the sheet's anchor x, y, and every layer keeps its place relative to the others. The other option is to multiply the matrix into each layer's offset by hand inside the sheet class. That would duplicate what Graphics already does and would drift from it. Mirror and flip still come from the sprite flags and reverseV_ exactly as they do now. The begin and end calls have to stay paired even when there is only one layer.

The rest is API that callers need. GetManager exposes manager_. Frame advances curFrame_ modulo frames_.Length, and it guards against a sheet with no frames so it never divides by zero. GetSprite and GetSprites return the raw {flags, image, sx, sy, width, height, dx, dy} arrays. A parameterless GetBoundingRect converts the short[] of the current frame to int[]. A DrawFrame overload that takes float x, y draws the current frame.

GetDepthInfo walks a frame's layers. For each layer, the depth is the layer's bottom (s[7] + s[5]) minus the frame's top, plus offset, clamped to 0..range-1. If that depth is greater than the depth of the last run, the layer starts a new run. Otherwise it extends the last run by setting last_. This keeps run depths strictly rising, so sorting the runs never reorders the layers. I assign last_ on a list element, so DepthInfo has to be a reference type, and I still need to check how it is defined. Clamping means several layers can collapse into one run at either end of the range. A frame with no layers gives an empty array.

Tests should check that a scaled matrix keeps the layers adjacent, meaning the recorded draw positions scale about x, y. They should check that Frame wraps from the last frame to the first and does nothing on an empty sheet. For GetDepthInfo they should cover the run splits, including layers whose depth falls back or ties and the clamping at 0 and range-1. They should also confirm the int bounding rect matches the short one.